The Airable browse and search code in the driver hardcodes a page size of 20 wherever it asks the gateway for items and wherever it works out which list slot an item lands in. The Tidal browse code and the panel-side container highlighting repeat the same literal. Because of this the page size is scattered through the code and cannot change in one place. A change made in one spot can leave requests, paging offsets and slot placement out of step with each other. Each service should use a single page-size setting that every request, page offset and slot calculation reads from.

Today every Airable gateway call passes 20 as the count. That covers the initial root browse, the page load, which also sets startingIndex as page * 20, the child-container browse, the station search through MediaMatch, and the browse launched from a search result. The response handler places each item at (index % 20) + i, so that offset silently assumes requests always start at a multiple of 20. The same assumption sits in the Tidal handlers and in UnhighlightContainers, which loops i from 0 while i < 20. If one site changes and the others do not, the list slots shift or the paging offset jumps over items.

I want a per-service MaxLines value on CPHub.Airable, with a matching one on CPHub.Tidal, and every one of these literals should read from it. Keeping a separate value per service, rather than one shared global, lets Airable and Tidal page differently if a panel layout ever needs that, and it keeps each calculation next to the service it belongs to. In this file that means the MediaBrowse counts, the MediaMatch count, startingIndex and the modulo in the item placement. The comment that still says "20 items are loaded at a time" should probably be reworded so it does not pin a number. I also need to check that MaxLines matches the number of list slots the panel actually exposes. SetPageSize and the highlight loop depend on that, and the panel join layout is not something this file controls.

A test should use a non-default MaxLines and check three things. The browse and match requests ask for exactly that count. Loading page p starts at p * MaxLines. An item at position i in a page response is placed at slot i, since the starting index modulo MaxLines is zero, matching what the Tidal comment describes for the current value of 20.